In the worksheet-to-invoice code, the integer parsed from the whole-invoice discount box is stored in a variable called `teljescimletre`. The name has nothing to do with a discount, so a reader can misread what gets passed into the invoice builder. The variable should have a name that says it is the discount, with no change in behaviour.

Right now the text of `txbSzKedvezmenyTeljesSzamlara` is parsed with `int.TryParse` into a local named `teljescimletre`. If parsing fails, "Érvénytelen kedvezmény érték!" is shown and the method returns. Otherwise the value goes to `szamlaFelepiteseAdatokbol` as its second argument. The name is unclear and does not match what the box holds. Everything around it, the textbox name, the error message and the comment, says it is a discount. I'll rename it to `kedvezmeny` in all three places: the declaration, the `out` argument and the builder call. That keeps the argument order and the surrounding logic exactly as they are.

This belongs to a wider cleanup of unclear local names, and sibling files get the same kind of rename. It is a local variable only, so nothing outside the method refers to it. The parse-failure path and the value passed to the builder stay the same. No new test is needed. It is enough that the project compiles and any existing invoice-creation behaviour is unchanged.